Several batch "set property" and "batch update entity" service methods always report the wrong number of affected rows. Callers get a count that ignores most or all of the rows actually changed, so they cannot tell whether an update did anything. In one of the set-property methods, passing ids as ordinary object values fails at runtime, and the rows also get updated twice. The batch entity update also writes its change log after the row has been saved, so the log does not reflect what changed. Each method should return the total rows it changed, and its log should describe the change.

These methods each open a transaction, create a MobilePaySplitRecordManager, and loop over ids, codes or entities. In the set-property loops the value returned by manager.SetProperty is thrown away. Whatever returnValue held before the loop is what goes back to the caller, so the reported count has nothing to do with the rows touched. The fix is to add each SetProperty result into returnValue inside the loop, across the "设置属性03", "04", "05", "设置批量属性" and "按编号设置批量属性" paths, so the caller gets the total. I still need to check that returnValue starts at zero in each of these methods. Otherwise the sum begins from a stale value.

The "设置属性05" method has two more problems. When name is "id" it casts values with (string[])values. If the caller passes an object[] holding strings or numbers, that cast throws at runtime, because array covariance does not turn object[] into string[]. It then calls manager.SetProperty(ids, parameters) on the whole array, and the foreach calls SetProperty again for each id. Every row is updated twice, and the log is computed after the first write, so it probably shows no difference. I'll drop the bulk call and keep only the per-id loop, which already logs each row. That way each row is written once, after its log is taken, and the counts add up the same way as in the other methods.

For turning values into strings I'll use Array.ConvertAll with Convert.ToString. It handles any element type, including integer ids, without a hard cast. One edge case: Convert.ToString on a null element gives an empty string, so that id simply matches nothing and adds zero to the count. If values itself is null, ConvertAll throws. That is no worse than the old cast, and it sits inside the same try block as before.

In the batch UpdateEntity method, returnValue is assigned on every pass, so only the last entity's count survives. GetUpdateLog is also called after UpdateEntity, so it compares the entity with a row that already holds the new values. The log is then probably empty or misleading. Swapping the order, log first and then update, and accumulating with += fixes both problems. The set-property loops that call GetUpdateLog already take the log before writing, so they only need the accumulation.

I won't change the GetProperties branch used when name is not "id", the transaction handling, or the status codes. They are outside this problem. Callers that compared the result against 1 or treated it as a flag may now see larger numbers. That is what the count was always meant to mean, but any caller checking for exactly 1 should probably get a look.

Tests should check the following. Setting a property on N existing ids returns N. The by-code batch method returns the number of matched codes. Calling the "05" method with name "id" and an object[] of integers succeeds and updates each row exactly once. Batch-updating several entities returns the sum of their update counts, not the last one. Each entity's log entry includes the changed fields.